The program reads the regulator's time only as hour and minute, from an old register. The regulator now keeps a full clock at registers 60–63: year, month and day, hour and minute, and seconds. The clock page should show the full date and time when asked, and a Synchronise action should write the computer's time to the regulator and read it back. The Statistics page also needs to work: it should draw the 24‑hour history of T1–T8, list the operating times of the outputs, and open the warning and notification logs from their icons.

Today pokazi_online reads the regulator's time from MODREG_URA (36) as hour × 256 + minute. The live poll covers 30 registers starting at MODREG_WARN_ERR. dodaj_tocko also sets every Chart1 series' Enabled from its chk_* box each time it adds a point. The regulator's clock now lives at MODREG_CAS (60), with four registers: year, month × 256 + day, hour × 256 + minute, and second. Register 36 is no longer the time, so MODREG_URA goes.

I could add a separate read request for the clock. I'd rather stretch the live poll so it ends at MODREG_CAS + 4, setting modbus_dolzina_online to MODREG_CAS + 4 − MODREG_WARN_ERR. Then one poll carries the clock, and lb_time1 takes hour and minute from MODREG_CAS + 2. That keeps the indexing into read_modbus_registri unchanged. I still need to check that the longer block stays within what one Modbus read allows. After updating lb_time1, pokazi_online calls a new pokazi_uro. That routine fills the full date-and-time label lb_time only when the user has asked to read the time. Writing the time is a VPISI_URO request: function 16, four registers at MODREG_CAS.

Chart2 for the statistics needs the same checkbox-driven visibility, using chk_*_stat boxes. So I'm moving the Enabled logic out of dodaj_tocko into one pokazi_serije that handles both charts. The side effect is that Chart1 visibility no longer refreshes on every new point. The checkbox change handlers probably need to call pokazi_serije, and that still needs a look. Tests should check several things. Read time should give "07.03.2025  09:41:12" from registers 60–63. Synchronise should write a time within a few seconds of Now and show it back. The statistics should draw 24 points for T1 and none for a sensor holding only -32768. The operating times should format, including 65535 hours. Each icon should open its own log.